The shields code does not build because its names disagree across files. Tracker and cookie mode members, and the name of a block verdict's reason, are spelled differently in different places. The policy, settings view and engine need one consistent vocabulary so that blocking decisions compile and read correctly.

Right now ShieldsPolicy builds its block verdicts with a named argument Rule:, both for the script block ("script") and for filter matches (decision.Rule?.Text). That fails to compile if Verdict names that parameter Reason. Reason also fits better, since "script" is not a filter rule; I should still confirm Verdict's signature. The comment on the third-party check says Strict. TrackerMode is being settled as Off, Standard and Aggressive, which the settings dialog already uses, so the comment should say Aggressive. The logic stays the same: Standard allows first-party matches and the other blocking mode does not. I am only renaming the argument and fixing the comment.

The enums in the shields settings file disagree with their callers: Strict against Aggressive, and AllowAll/BlockAllThirdParty/BlockUnlessBanner against Block/Allow. I am settling on BlockThirdParty as the zero default, plus BlockAll and AllowAll, and updating the engine and dialog to match. Tests should check that a script block carries reason "script", that Standard lets a first-party match through, that Aggressive blocks it, and that the matched rule text comes back as the reason.